When "WeChat Files" folders exist in more than one place, the cleaner lists the accounts from all of them, but deletes always act on the last folder it found. If you pick an account from an earlier folder, the cleaner looks for it in the wrong place. After a delete, the list also loses every account that lives outside that last folder. Deleting an account should act on the folder that account was found in. The list should then show the remaining accounts of every folder, so that users with several installs or data locations can clean each one.

Today `FindDirectory` walks every drive. For each "WeChat Files" folder it finds, it sets `prefixPath` and adds that folder's accounts to `lstUser`. So when the scan ends, `prefixPath` is simply the last folder found. Both delete buttons build their paths from `prefixPath` and the selected name. An account listed from an earlier folder is therefore looked up under the wrong folder. After deleting, the refresh calls `FindUser(prefixPath)`, which clears the list and rereads only that one folder. Accounts from the other folders vanish from the list even though they still exist on disk.

The cause is that the list keeps names but not where each name came from. I'll keep a `userFolders` list parallel to `lstUser.Items`, filled in the same order in both `FindDirectory` and `FindUser`. When the selection changes, `prefixPath` is set from the entry at `SelectedIndex`. The delete code can then keep building paths from `prefixPath` unchanged.

I could rescan all drives after a delete, but that is slow and the old refresh deliberately avoided it. Instead I'll reread only the folders already known. I take the distinct folders, clear both lists, and call `FindUser` for each one. That means `FindUser` must stop clearing the list itself. `Distinct` in practice keeps first-seen order, so the folder order in the list stays stable. I should confirm the file already has `System.Linq` available.

Clearing the items may fire `SelectedIndexChanged` with an index of -1. I'll guard on `SelectedIndex >= 0` before indexing `userFolders`. Otherwise a stale or missing index would throw.

A test needs a second "WeChat Files" folder that the scan finds last, holding `wxid_carol`. Deleting `wxid_alice` from the first folder should remove only her directory and leave carol's. The list afterwards should read `wxid_bob` then `wxid_carol`.